Converting a null managed proxy to native currently overwrites the caller's native output with null even when no conversion parameter was given. The output should be written only when the parameter explicitly allows null. Otherwise it should stay untouched, so that existing native values survive.

Many of the proxy-to-native converters (CompoundStructureLayer, CompoundStructure, ContourSettingItem, ADocument and others) call RejectNullProxy(convParam) and ignore its result. They then always write *nativeObj = null. The helper returns false when convParam is null, returns true for AllowNull, and throws for any other option. Because the result is ignored, a caller that passes no parameter still loses its pointer. The helper's name also reads backwards, which probably invited this misuse. The same three-way rule is written out separately in ApplyNullRule, NullToNative and the string check in another part of Module1, each building its own ArgumentNullExceptionProxy.

I want one shared rule, ManagedProxyToNativeParameter.AllowsNull, which takes a FunctionIdProxy. Each site will delegate to it. I will rename the local helper to NullProxyAllowed and guard every write with its result, rather than patching each converter by hand. Behaviour for any option other than AllowNull still needs a look after the move, because the old exception arguments differed between sites. A test should check that with a null parameter the layer pointer and an existing string both stay as they are, and that AllowNull writes null.